Engine-job tests all share one fixed simulated database. That makes it hard to check that identification fields hidden from an access level stay out of the list that level gets. A test needs a way to tweak the rows for one case without changing the shared fixture for every other test.

Sim.Database() currently builds the data layer from the fixed Rows script through SchemaDb.Create(Rows), so every test sees exactly the same rows. The new access-level test needs EFI_DataItem 9002 marked with IsNotAccessible=3. It then checks that level 1 does not see CAL_ID while level 3 does. I could add a second fixed rows string, or a separate factory for that case. Instead I give Database an optional moreSql string, defaulting to empty, and append it after Rows. That way a test can run an UPDATE against rows that already exist. Existing callers like the field initializer in VehicleJobTests keep the same database.

The appended text runs after the INSERTs, so its statements must stand alone and end in their own semicolons. Rows ends with ";", so plain concatenation works. The test should pin down that level 1's list lacks CAL_ID but still holds the serial number, and that level 3's list includes CAL_ID.